Mapping a job DTO onto the stored job entity crashes with an InvalidOperationException whenever the DTO has no AfslutningsDato. Saving a job without a completion date should work: the entity should keep its existing completion date instead of the whole update failing.

Right now the mapper in WorkBook.Server.AutoMappers copies fields from the DTO onto the entity one by one. For AfslutningsDato it calls .Value on the DTO's nullable date, because the stored column isn't nullable. When a client sends a job with no completion date, which is probably common for jobs still in progress, .Value throws and the update fails. The other fields, like LeveringsDato and NextStepDato, are assigned directly, except JobStatus, which is cast to int for JobStatusID. So this date is the only place where the nullable-to-non-nullable mismatch shows up.

I could default a missing date to DateTime.MinValue or to today. But either choice would silently overwrite a real completion date already stored on the entity. Falling back to the target's current value with ?? keeps the stored data unchanged and needs no schema change. A new entity with nothing set still gets the entity type's default, so I should check that is acceptable. Tests should pin three cases: a null AfslutningsDato leaves the entity's existing date unchanged and doesn't throw, a non-null value overwrites it, and the other mapped fields are still copied.